The shooting tutorial does not match the current SplashTutorial API. It calls GetTutorialText and StartTutorial, which other call sites no longer use, and it pulls in the Target, WT and PrilaVan.GameSettings namespaces it does not appear to need. The tutorial should use the unified splash calls so that it keeps compiling and shows the shooting text and the moving splash as before.

NewShootingTutorial takes its hold-to-shoot label from SplashTutorial.I.GetTutorialText() and sets it to "ЗАЖМИ" or "HOLD" depending on StaticData.RUL. When the mission ends, it calls SplashTutorial.I.StartTutorial(SplashTutorialType.Moving). Elsewhere in the project, splash tutorials now open through a single ShowTutorial(type) entry point. That entry point replaces ActivateTutorialSplash and AddTutorial in other callers, so this file is out of step and probably will not build against the reworked class. I'll switch the moving splash to ShowTutorial. For the text I'll use GetShootingText(), which names the shooting label directly. I still need to check that it returns the same Text component the old accessor did, since that component gets the localized word.

I'll also drop the using directives for Target, WT and PrilaVan.GameSettings. Nothing left in this class seems to need them, but that needs a compile check, since types like TargeterController or CarDetails might live there. The PrilaVan.Helper import under #if Helper stays. A manual run should confirm that the HOLD label appears on the attack button and that the moving splash opens after EndedMission.